Price strings with thousands separators are read wrongly when a purchase is logged. "¥1,200" is recorded as a cost of 1.2 instead of 1200, and "$1,299.99" as about 1.3. Amounts with grouping separators should give their full value, whatever the currency's separator style, so that spending figures are reported correctly.

`ExtractFloat` currently takes the first run of digits with at most one point or comma and a following digit group. It then turns any comma into a point. A grouped price therefore ends at the digit group after its first separator, and that separator is always read as a decimal point. This is why "¥12,000" comes out as 12. I want to match the whole run of digit groups first. The rule then becomes: a point or comma is the decimal point only when it is the last one and exactly one or two digits end the number. Every other separator gets stripped, and any surviving comma becomes a point.

This handles both "1,299.99" and "1.299,99" without knowing the locale. Three digits after a lone separator means grouping, which fits real prices. The trade-off is that something like "1.2345" would read as 12345, which I accept for currency amounts. The purchase-tracking test should check that "¥1,200" gives a Cost of "1200". It should also keep the existing "4,99 EUR" case at 4.99.